In the method that refreshes the stored component versions, each fallback `catch` block keeps the value read from app settings in a local called `file`. That value is not a file. It is the version string already stored under the component's key, and it is written straight back under the same key. The name makes the fallback hard to follow and suggests a file path is involved. I want these locals to say what they hold, consistently across every component block. Runtime behaviour must stay exactly the same.

The method runs one `try`/`catch` block per component: "Elmetro.Di.Agent", "Elmetro.Di.Api", "Elmetro.Ef.Eform", "Elmetro.Token", "AlsaLor", "Elmetro.Ef.Agent.Update", "Elmetro.Ef.Chuna", "Elmetro.Ef.View", "Elmetro.Ef.WebSocket", "Elmetro.Di.FileUpload" and "Elmetro.Dynamic". In every `catch`, the code calls `GetAppConfig` with the component's key and keeps the result in a local named `file`. It then passes that local to `SetValueBySectionNameAndKeyAgentUpdate` under "appSettings" with the same key. I still need to read the `try` bodies to be sure, but they probably work out a fresh version for each component, so the `catch` is the fallback that keeps the value already in config.

The trouble is purely the name. `GetAppConfig` returns a config value, not a file. Elsewhere in the same method its result goes into locals like `versionSdVld` and `versionEtc`, which confirms these are version strings. Calling it `file` invites someone to treat it as a path. It also hides what the fallback does: it keeps whatever version was recorded before. I'll rename it to `storedVersion`, which says both what it is and where it came from.

I'm keeping this to a rename in every `catch` block and nothing more. The repetition clearly suggests pulling the pattern into a helper or looping over a list of keys with a delegate for the `try` part. That is tempting, but it would change how exceptions flow and how the `try` bodies are structured. It would also mix a readability fix with a structural one, and these blocks sit right next to the `versionSdVld` and `versionEtc` handling, which doesn't follow the same shape. A plain rename is easy to review and cannot change behaviour. A helper can be done separately if wanted.

The one thing I have to check is name collisions. C# does not allow a local in a nested block to share its name with a local in an enclosing scope. Each `catch` block is its own scope, so using `storedVersion` in every one of them is fine. I do need to make sure nothing in the enclosing method body, such as a variable declared before or after these blocks, is already called `storedVersion`. If one exists, the compiler will reject the rename. That does not apply if a `try` body somewhere declares the name inside a lambda or similar construct. I'll grep the method before settling on the name.

Nothing else should need to change. The config keys and the section name "appSettings" stay the same. The calls to `GetAppConfig` and `SetValueBySectionNameAndKeyAgentUpdate` keep their arguments in the same order. `versionSdVld` and `versionEtc` are left untouched. I should also check every component block in the method, not just the ones I happen to be looking at, so that no `catch` is left with the old `file` name. A half-applied rename would be worse than none.

There is no behaviour to test beyond "nothing changed". The project must still compile, which is the real check on the scoping issue above. If there is a test around this update routine, it should pin down that when a component's `try` throws, the value previously stored under that key is written back unchanged to "appSettings". It should check this for at least one key, ideally one that is not the first block. That expectation held before the rename and must hold after it.